The lab-assignment screens need to name the step kinds of each method: analytical, preparation, pull, container, sparging, pull source, absorbent tubing, impinger and bag collection, and the GC variants. MethodKinds only knows the five stored kinds, so these cannot be represented, shown with a readable description, or parsed back from text. Any other stored id is silently read as instrument measured, which hides the real step kind.

Today MethodKinds ends at SourceThirdParty = 4, and the id-to-kind conversion maps 0 to 4 explicitly. Everything else, negatives included, falls back to InstrumentMeasured. The screens need a kind for each step type they show, each with a Description, so that the shared description helpers can display it and read it back. I am extending the enum rather than adding a separate one, because the existing description utilities and the conversion already work on MethodKinds. Analytical is an alias of InstrumentMeasured and does not get a new number, since an analytical step is instrument measured. The new kinds take 5 through 17, after the stored ones, so existing values stay unchanged.

An alias has a cost. Reflection, Enum.GetName and listing the members by description can return either name for that value, so Analytical and InstrumentMeasured may show up under each other's description. The conversion needs a default case that casts any id the enum defines. Undefined ids still fall back to InstrumentMeasured. Tests should cover ids 5 to 17 round-tripping, 18 and -1 still giving InstrumentMeasured, and the description lookup for each new member, including what the alias resolves to.